The report's shot-table copy shows raw cell values rather than what the shot grid displays. A computed average appears as a long unformatted number instead of its formatted text, such as "156.8", and multi-line captions are cut off. The copy should match the grid on screen.

The routine that copies the C1FlexGrid into the report's DataGridView fills each cell with src.GetData(r, c). That returns the underlying value, so a column with a Format like "0.0" loses its formatting. A stored average such as 1725/11 comes through as a full-precision double rather than the one-decimal text the user sees. Switching to GetDataDisplay gives the grid's display string, captions included. That fixes formatting in one place, with no need to re-apply each column's Format string on the DataGridView side.

Captions can span several lines, and the default row height clips them. I turn on wrapping in DefaultCellStyle. For each row I measure every cell's text with TextRenderer against dst.Font and keep the tallest. The row height becomes that value plus 6 for border and padding, but never smaller than its current height. Since GetDataDisplay returns strings, an empty cell should be harmless to measure. The test should build a grid with a formatted column, store a double, and assert the copied cell reads "156.8".